In the export-back step, the list of a table's columns as 1.x creates them in the file is held in a variable named `pg1`. The name reads as if the list came from PostgreSQL, which it does not. That makes the column comparison and its error message easy to misread. The variable should have a name that says where its columns come from. Behaviour stays the same.

After running each table's 1.x SQL, the code reads the columns that table now has in the file through `SchemaInfo.Columns(file, m.Name, tx)`. It stores the column names in `pg1` and compares them in ordinal sort order with `pgColumns[m.Name]`. On a mismatch it either throws, quoting both lists, or drops the table if the name starts with "v2_". The name `pg1` suggests a PostgreSQL source, but the PostgreSQL side is `pgColumns`. A reader could easily think the comparison checks PostgreSQL against itself, or mix up the two lists in the message.

I'm renaming it to `fileColumns`, matching the `pgColumns` style, and changing nothing else. The comparison, the "v2_" rule and the exception text stay as they are, with the same lists in the same slots. The variable is local to this block, so no other code needs to change. No new test is needed. Existing tests for column mismatch and for dropping v2 tables should still pass unchanged.